HouseAdsController cannot run outside an Android device. In the Unity editor or on other platforms, checking whether a promoted app is installed goes through the Android Java bridge and fails. House ads should keep working there, treating every app as not installed, so the game can be tested in the editor.

Right now IsAppInstalled(bundleID) always builds AndroidJavaClass objects for UnityPlayer and PackageManager and pulls currentActivity off UnityPlayer. That bridge only exists on an Android player. In the editor or on any other target the call blows up, and whatever picks a house ad to show goes down with it. The Texts class hits the same wall in DetectLang, so I'm fixing both in the same way.

I'll put the Android body behind UNITY_ANDROID && !UNITY_EDITOR and make the fallback return false. A runtime check against Application.platform would also be enough, though the Android-only types and calls would still be compiled on every platform. Going with the compile-time guard also keeps the Android code exactly as it is. Returning false is the cautious default, since the editor has no installed apps to query, though it does mean the editor might show ads for apps that are already installed. Other callers of Android APIs in this file still need a look. A test should run IsAppInstalled in the editor with any bundle ID and confirm it returns false without throwing.